When a note with a past-due reminder is opened from the reminders window and then switched to the taskbar, dismissing the reminder afterwards does not reach the note's new window. The alarm panel on that window stays visible. Dismissing should clear the note's alarm, hide that panel and remove the entry from the reminders list, whatever window the note is using.

The note's missedRemindersHandler is created on first use and bound to myForm.HandleRemindersAction for whatever form exists at that moment. Switching the note to the taskbar gives it a new form through the MyForm setter, but the setter only stores the form. The cached handler keeps pointing at the old window, so a later dismiss goes to a form that is no longer the note's. I clear the cached handler in the MyForm setter, so the next use builds it against the current form. Rebinding by hand at the switch site would miss any other path that replaces the form. I also update the comment that said a form swap does not rebind. Whether anything that holds a handler fetched earlier keeps the old one still needs a look.

The test gives a note a past-due alarm and shows the alarm toolbar. It opens the note from the reminders window, then switches it with mnuSwitchable_Click. It then selects the item again and clicks btnDismiss_Click. It checks three things: note.HasAlarm is false, the new form's panel is hidden, and the list is empty.